The pit stop animation setup is hard to read and risky to touch. The code that picks and speeds up the crew animation buries the clip lengths as bare decimal numbers inside the calculations, so anyone re-timing or replacing a clip has to hunt them down and guess what each one means. Nearby methods also carry leftover temporary variables and vague names that add noise. I want this class tidied so the clip timings are clearly named and defined in one place, and the surrounding code reads plainly. Pit stop timing and crew visibility must behave exactly as they do now.

The method that sets up the pit stop animation reads the car's total pit time and repair time. It stores the difference as m_pitTime by way of a throwaway local called num. It then subtracts 0.867 for the intro clip and floors the result at 2 seconds. Next it picks SpeedSelect 0, 1 or 2 using the thresholds 3 and 5. Finally it sets a multiplier by dividing 2.5, 4.267 or 6.267 by m_pitTime. Those four decimals are the clip lengths: intro, fast, medium and slow. Nothing in the code says so except the comment's worked example. If an animator re-exports a clip, the matching number has to be found and changed by hand. The intro length also feeds the subtraction, so a stale value would silently skew every multiplier.

I want named constants for the four durations, declared once at class level: k_introDuration, k_fastDuration, k_mediumDuration and k_slowDuration, holding 0.867, 2.5, 4.267 and 6.267. The calculation then references those names. I considered reading the lengths from the animator's clips at runtime. That would tie this method to clip lookup by name, and it could change timing if the imported lengths differ slightly from these values. Plain constants keep behaviour byte-for-byte identical. I am leaving the 3 and 5 thresholds and the 2-second floor as literals. They are selection rules, not clip lengths, and the comments already explain the floor.

While I'm here, I'll assign m_pitTime directly instead of going through num. In SetRivalMaterials I'll rename componentsInChildren to renderers. The two methods that toggle m_allRenderers each copy the field into a local array before looping, and I'll have them iterate the field directly. Since the field is an array and nothing in the loop body reassigns it, this is equivalent. The sharedMaterials copy-and-assign-back pattern in SetRivalMaterials stays as is, because the getter returns a copy and the write-back is required.

The edge cases are the ones the comments already describe, and they must not move. With no repair, a 4.0-second stop becomes 3.133 seconds after the intro is removed. That picks the medium clip at roughly 1.36x speed. Very short stops hit the 2-second floor, so the fast multiplier tops out at 1.25 and never divides by zero. A stop of exactly 3 seconds after subtraction falls into the medium branch, and exactly 5 falls into the slow branch, because the comparisons are strict less-than. The constant values must match the old literals exactly, including the float suffixes.

A test should drive the setup with chosen pit and repair times and assert SpeedSelect and the multiplier for each branch. It should cover the 4.0-second example, a stop that triggers the 2-second floor, and values at the 3 and 5 boundaries. The visibility methods should still show renderers only when both the visible argument and m_showCharacters are true.